The network code that reads site layers (the rain-gauge read and the face-ID query) goes through every feature of the layer and ignores what the user has selected. Other tools in the project already respect the layer selection. These reads should only consider the selected features, so that results follow the user's selection and match the rest of the application.

Both spots in this file call FOGCursor.MakeSearchCursor on the element's ESRIFeatureLayer with CursorOptions.UseDeleteCursor. The comment above the site-layer loop says this reads every feature, not only the selected ones. That option name says nothing about selection, and the behaviour it gives is not what the callers want. Across the project the same intent is spelled many ways: SelectionOnly, UseSelection, OnlySelected, OnlySelectedFeatures, AllowSelectedSetOnly, plus unrelated-sounding names like Recycling, ReadOnly and StartEditing. AdjustLevel already uses CursorOptions.Selected for the selection case. I'm switching both cursors here to CursorOptions.Selected and rewriting the comment to say that it reads the selected features. The other callers move to Selected in the same pass, and Default becomes All, so the enum can be reduced to what it really distinguishes. I'm not adding an ad hoc selection filter in each caller.

The edge case is an empty selection. One caller checks CartoUtils.HasNotEmptySelection first. These two loops probably just yield nothing then, and that still needs a look at what callers expect. A test should select a subset of features, some with a null RaingaugeId and some without. It should check that only selected features with a non-null rain gauge come back, and that unselected features never do.